Failure checks across the business components are inconsistent. The same kind of result is compared against ConstraintError in one place, Notice, Invalid, ApplicationError or ErrorConstraint in others. So a failed constraint check can slip past a caller that is waiting for a different value, and the entity gets updated or erased anyway. Every caller should recognise a failed check, whether a constraint or an inner operation failed, by one shared error status. Each component should then report its usual error code and message.

In this file there are three places that run a constraint and inspect the result's Status. The loop over the account entities sets each Source by matching Id. It skips to the next entity unless CheckConstraint reports ConstraintError, and otherwise records error "003" with GetUpdateMessage3. The Comp and BankAccount checks build a temporary BCMethodContext holding only that sub-entity as Target and Source. When the status equals ConstraintError, they copy ErrorCode and a message onto the caller's context. The same result type is compared against other names elsewhere. One component tests for Notice before it sets a "004" error. So whether a failure is caught depends on which name each caller happened to pick, and some of those checks probably never match what CheckConstraint actually returns.

I am moving every caller to the one Error status and not adding mappings between the old names. Keeping several names would leave the same mismatch in place. In this file only the compared value changes. The skip in the loop, the temporary contexts and the codes and messages stay as they are. Other components need the same change, and any switch or comparison that still uses a retired name needs a look. Tests should pin down that a changed Comp or BankAccount part sets the expected code on the caller's context. An unchanged one should set nothing. In the loop, only the entity that fails the check should record "003".